When a payment file has an amount written with a decimal comma, such as "12,50" instead of "12.50", the payment import should not book it. Today such a value is probably read as 1250, or a malformed amount breaks the whole import. The line should be rejected and shown in the protocol as a wrong amount. The other lines should still be processed, so that no payment is booked with a wrong figure.

In frmZahlung, Zahlungsdatei_Verarbeiten first checks the check digit and whether the invoice exists. It then reads the amount with Decimal.Parse and InvariantCulture. That call uses NumberStyles.Number, which includes AllowThousands, so the comma counts as a group separator. "12,50" would probably come out as 1250 and be booked without any warning. Any other unparsable amount throws instead of rejecting the line. I'll switch to Decimal.TryParse with NumberStyles.Number minus AllowThousands, still with InvariantCulture. If parsing fails, I add "Betrag falsch, abgewiesen: " plus the line to lstProtokoll and continue with the next line, like the existing rejections do. The parsed value then goes into row("betrag"). The class summary also needs to say that amounts in a different form are rejected.

For the test, I append "980032;12,50;15.12.2026" to the existing file. It has a valid check digit and a known invoice, so it gets as far as the amount check. The protocol should then have 4 entries, with the fourth saying "Betrag falsch". The blank line apparently adds no entry. The return value stays 1, and the zahlung rows and the open balance for 98003 stay unchanged. That shows nothing was booked from the bad line.